After login, the friends list can show stale entries when the server reports no friends. Friends loaded from the server also never appear as SmartFox buddies, so their online status and room are unknown. Friends should match the server and show live presence.

In SFSLogin, the avatar/friend data reply is read in two cases. When the text is "e" the code does nothing, so MyGeneralVarsContainer.FriendList keeps whatever it held before, for example from an earlier session. When the reply is XML, each row is added to FriendList as a MsgrFriendObject keyed by the "f" id with the "n" name, but nothing tells the SmartFox buddy system about that name. The FriendsManager panel code looks each friend up with BuddyManager.GetBuddyByName, so the buddy list has to hold these names for presence to work.

I'll clear FriendList on "e". For each parsed row I'll send an AddBuddyRequest with the same "n" value. FriendsManager gets the same clear on "e". It also checks IsOnline together with variable "l", because a freshly added buddy may be online before it has set a room. Whether a repeat AddBuddyRequest for an existing buddy causes trouble still needs a look. A test should confirm that an "e" reply empties the list and that each XML row leads to one buddy add.